The remote updater always fetches release manifests, signatures and update packages from one fixed downloads host that is hard-coded into the code. The rest of the agent talks to whatever server its settings point at. So an agent configured for a different or self-hosted deployment still reaches out to the wrong place for updates, and the update fails or pulls from a host that deployment does not run. Update downloads should come from the same server the agent is configured to use, under that server's downloads path. Signature checking of the manifest and package stays as it is.

Today three places in the update flow build a download address by gluing a file name onto a hard-coded "https://downloads.example/downloads/" prefix. Two of them go through ReadBounded, which fetches the version's JSON manifest and its .sig file. The third is the direct GetAsync for the package itself, whose name depends on the platform: the Windows setup exe or the macOS arm64 pkg. None of these look at the configured server, yet the flow already has `settings` in scope. The fix is to derive every one of these addresses from `settings.Server` so the whole update follows one configuration.

I want one small helper that takes the settings and a file name and returns a Uri. That keeps the three call sites from each repeating their own string concatenation. ReadBounded should then accept a ready Uri instead of a bare file name, so it no longer knows where files live. I'll resolve against the base with `new Uri(new Uri(settings.Server), "/downloads/" + file)`. Because the relative part starts with a slash, it replaces any path already in the configured server URL. Releases therefore always sit at the host root's /downloads/, even if the server value carries a path or lacks a trailing slash. If `settings.Server` is not an absolute URI, the Uri constructor throws. That probably surfaces the same way other download failures do, but it is worth checking. Trust is unaffected: the expected hash still comes from ReleaseTrust.PackageHash over the signed manifest, and the size bounds stay where they are.

Other callers of ReadBounded, if there are any, need updating to the new Uri parameter. Tests should cover the address built for a server with and without a path or trailing slash, and confirm that the manifest, signature and package requests all go to the configured host.